When several resolutions are selected for download, the completion step is unreliable. It sends the link to the project, raises the resource event and shows the result. Sometimes it fires too early, sometimes more than once, and sometimes never. Also, if a download or preview throws an error, it fails silently: the user gets no message and the download/use buttons stay stuck. Completion should fire exactly once after all files are saved, and failures should be reported and the buttons restored.

Right now the loop over chooseRes adds each GoodsResources to downResList and starts that resolution's background download in the same pass. The handler doesn't wait for the tasks. So an early task can finish while downResList is still short, see downCount >= downResList.Count, and run the completion steps before the other files are done. On top of that, downCount++ runs from several tasks at once, so increments can be lost, or two tasks can both see the threshold. I'll fill downResList completely in its own pass first, skipping null hash entries just like the download loop does. Then the count is final before any task starts.

For the counter I'll use Interlocked.Increment on downCount and compare the returned value with == against downResList.Count. Then only the task that makes the final increment runs the completion block. Putting a lock around the whole block would also work, but an atomic increment plus equality is simpler and can't fire twice.

The catch (Exception) block currently swallows everything and returns null. I'll catch the exception and show a MessageBox. It names the file and whether this was a use, a download or a preview, and it appends ex.Message. For downloads I'll also marshal through BeginInvoke, guarded by IsHandleCreated, to reset the btnDown and btnUse text and enable them again, since this runs on a worker thread. Whether ShowResult or any other path also resets these buttons still needs a look. A test should select several resolutions and confirm the completion steps run exactly once, after the last save. It should also force a download failure and check that a message appears and the buttons come back.